In the undo/redo code for sheet changes, a few statements put single expressions in needless parentheses before a cast or a member access, for example around `group` before `.Clone()` and around `Sheets[i].Worksheet` before `.View`. They compile, but they look like leftover casts and make the lines harder to read. The code should read plainly, with behaviour unchanged.

In the loop over `this.sheet.SparklineContainer`, each `ISparklineGroup` is cloned through `(ExcelSparklineGroup)(group).Clone()`. The parentheses around `group` do nothing. The cast still applies to the result of `Clone()`, because member access binds tighter than a cast. Likewise, `(this.spreadView.Sheets[i].Worksheet).View.TabSelected` and the matching line using `this.sheetIndex` wrap a plain member chain in parentheses. A reader expects a cast inside such parentheses and finds none. I will drop the redundant parentheses and change nothing else.

I have to keep the cast on the `Clone()` result exactly as it is. Writing `((ExcelSparklineGroup)group).Clone()` instead would change which `Clone` overload is called and what type the cast sees, so that form is out. The other casts in the sparkline block, such as `(ExcelSparklineGroup)group` inside `CopySettings`, stay untouched. Since evaluation is identical, no new test is needed. Existing undo/redo tests for sparkline copying and tab selection should still pass, with every sheet's `TabSelected` false except the one at `sheetIndex`.